Several UI classes carry casts that do nothing: values are cast to the type they already have, or cast twice in a row. The compiler and analyzers flag these, and they make readers wonder whether a conversion is really needed. I want these redundant casts gone across the affected files, with no change in runtime behaviour, so the warnings clear and the code is easier to read.

In this file the lone-wrapper path casts the result of IndexedObjectHelper.GetIndexes to object[], which is probably already its return type. The array-flattening code does (Array)(cv as Array) when it could do a single (Array)cv. At the end it wraps constructedValues.ToArray(type) in an Array cast, but that overload already returns Array. The other files show the same pattern: a list's ToArray() cast to the array type it already gives, wrapper.Value cast with "as" to IndexedObjectBase, and int settings cast to decimal for NumericUpDown.Value when the conversion is implicit anyway. I'll remove the casts rather than suppress the warning, because none of them adds meaning.

The one place semantics could shift is the "as" followed by a cast. A non-array would become null and then fail inside AddRange, whereas a direct cast throws InvalidCastException. Both sites sit behind cv.GetType().IsArray, so that difference can't happen. I still need to check that dropping each cast leaves overload resolution unchanged, especially for AddRange and the IndexedResultObject constructor. The NumericUpDown range behaviour described in the comment stays as it is. A test only needs to confirm that the build no longer warns and that indexed-result flattening and settings loading give the same results as before.